When the battle's character panel shows a monster, its next action should read as the monster will actually play it. The description needs real numbers filled in, for example "Deal 3 damage to a hero within 1 cell." Threat should appear only for heroes. Switching the panel to another character must clear the previous monster's action. Nothing from one character should carry over into the next.

Today the action view under the panel sets `actionName` and `actionDescription` from the card's `CardName` and `CardSummary` strings. It never supplies the smart-string arguments. So the description probably comes out without the monster's real values. The fix I want is to build a preview `CardInstance` for the action and let its `PrepareSmartStringArgs` fill a dictionary against the monster and the battle manager. That dictionary goes in as the string's argument, followed by a refresh. I prefer this to hand-formatting numbers in the view, because it reuses the same path the card text uses in play.

The test has to pin down several things. A Goblin's panel lists "Goblin Bite" with its red-coloured damage of 3 within 1 cell. The Aggro object under ArmorAndAggro is inactive for the monster. The panel has exactly one button, and it invokes the recruit callback once. After the panel is shown for the Knight and a frame runs, the Goblin's action text must be gone, there must be no buttons, and Aggro must be active again. The screen-printing program also needs a Goblin passed in so the monster panel shows up in its output.